The generated C# loader mishandles polymorphic entities. When a base entity's serialized element is a derived type, it hands the derived loader the element's parent node, and that loader reads the parent's first child. If the derived element is not the first child of its parent, the wrong element is loaded. The derived element should load correctly wherever it sits among its siblings.

The writer emits a switch with one case per derived entity declaration. Each case currently returns the derived type's LoadFromXmlNode called on serialized{entityName}XmlNode.ParentNode. The derived loader reads FirstChild of whatever it receives, so it expects a wrapper element rather than the entity element itself. Passing the real parent only works when this element happens to be the first child. In a list or in a parent with several properties, it silently picks up a sibling. The existing comment already admits this limit.

I don't want to change the derived loader's contract, since other call sites probably depend on it passing in a wrapper. Instead, the generated code creates a fresh element named entityTypeName through OwnerDocument and appends a deep clone of the current node. It then passes that wrapper, taken as the ParentNode of the appended clone. Cloning keeps the original tree intact, because AppendChild would otherwise move the real node out of its parent. I still need to check that entityTypeName is in scope in the generated method and is a valid element name. A test should load a derived entity that is the second child of its parent and confirm the right data is read.